Workers log from their own threads, but the log message buffer in the UI logger is not protected against concurrent use. A message can be lost, the buffer can be corrupted, or the snapshot can fail while a worker is logging at the same moment. Logging from many threads should be reliable.

Right now the logging method adds to `_messages` with no synchronization. `Update` copies the buffer with `ToArray` and clears it a few statements later. Worker threads call the logging method while the UI path runs `Update`, so two things can go wrong. A message added between the copy and the `Clear` is dropped without any trace. Concurrent `Add` calls can also corrupt the list or throw mid-resize. The doc comment says messages logged during the UI call go into the next batch, and that only holds if taking the snapshot and clearing happen as one step.

I'll lock on `_messages` itself, since it's the shared object and needs no new field. In `Update`, `ToArray` and `Clear` go inside the same lock, and the add in the logging method goes under that lock too. The progress fields and `_isDirty` stay as they are for now. A test should have many threads log while `Update` runs repeatedly, then check that every message shows up exactly once across all batches.